When the CPU rolls two dice, the first one lands far sooner than the intended per-die random wait, so the CPU's turn feels rushed. Each die should wait its own delay before rolling, and a test should catch any regression in that timing.

In the CPU branch of the dice update, cpuWaitFrame is decremented before the check that unrolled == i. That branch probably runs once per die on each frame, so the shared countdown drops once for every die in play, not only for the die whose turn it is. With two dice, the first die's wait is probably about halved. The fix is to decrement only inside the condition: because of short-circuit evaluation, --cpuWaitFrame then runs only for the die that is currently due. I prefer this to adding a separate per-die counter because it keeps the single existing field and the existing reset logic unchanged.

For the test, I reuse the two-dice roll loop and count the frames until the first die's hasRolled flag turns true. I read that flag through reflection on DiceRoll's dice list, in a small helper. The test then asserts the count lies between 60 and 120, the range each die is expected to wait. If the first die never rolls, the count stays 0 and the range check fails, which is the behaviour I want.